If the island intro's cutscene pages are destroyed by something other than the normal flow, the intro never finishes. The mission isn't marked complete and the player is never let into their character. The code beside the wait says a destroyed instance should end it, but today it doesn't. The intro must finish either way.

The NPC speech bubble and cutscene behaviour around the story also lacks tests. This covers interruptions, trigger-started lines, sequential and grabbed reactions, Jelly Man's stage-dependent talk, and cutscene hand-off. A regression there could quietly break progression.

In UIMissionCanvas, the coroutine calls cutscene.Show() and then yields on a WaitUntil with the condition cutscene && !cutscene.IsShowing(). The comment above it says the null check should also end the wait if the instance is destroyed by other means. The condition does the opposite. A destroyed Unity object tests false, so once the pages are gone the whole expression is false on every frame and the wait never returns. Addressables.ReleaseInstance(loadingHandle) then never runs, and neither does anything after it in the coroutine. For the island intro, that remaining work probably includes completing the mission and allowing the player character. The player would be stuck with no way forward.

The fix is to make the condition match its comment: !cutscene || !cutscene.IsShowing(). A destroyed instance now ends the wait just as a cutscene that stops showing does. I considered two other routes. One is an OnDestroy callback on the cutscene that pokes the canvas. The other is a timeout on the wait. Both add moving parts for a case the existing wait already means to handle, and a timeout would also cut short a player who is slowly reading pages. Flipping the operator keeps the single wait point and the existing release path.

One edge case is that ReleaseInstance now runs for an instance that is already destroyed. The handle itself should still be valid to release, but that deserves a look so it doesn't throw or log. The condition is otherwise unchanged when the cutscene is alive, so the normal page-through path behaves as before.

The regression test sets up the intro mission with a two-page cutscene reference. It steps until the pages exist, destroys the UIMissionCutscenePages object, and steps again. It then asserts that the mission is completed, that the player is allowed a character, and that no exceptions were logged.

While I'm in StoryTests, I want to cover the surrounding NPC dialog and cutscene behaviour, since it feeds the same progression. The first group is about speech bubbles, using a small NPC builder with a bubble and canvas like the prefab's:
- An interrupt mid-line speaks the interruption, then repeats the interrupted line and carries on to the finished event.
- A predicate-gated trigger says nothing until the server sets the predicate.
- A sequential trigger cycles its entries and wraps back to the first.
- A grabbed NPC protests with an Interrupt-type line when grabbed and says its released line when let go.

The second group is about cutscenes and missions:
- Destroying a cutscene handle ends that cutscene for the player and returns the camera focus and gameplay input.
- A dialog NPC waits for another running cutscene before its first line and holds its own cutscene until the player continues.
- A dialog NPC is offered only when its completed and active mission requirements both hold.
- Jelly Man's basement dialog and his passer-by calls are picked by story stage.
- A common-mission cutscene fires when its variable reaches the required value and then sets the variable on.
- Jellies dropped down the house chute count to five, with a contact repeated for the same jelly counting once; the fifth shows the closing line and hides the deposit marker.

These tests should pin the observable outcomes: which lines were said and in what order, cutscene and input state, and an empty exception list. They should not lean on internal timing beyond the engine steps.